Tests that hand several items to the game have no reliable way to know when all of them have been handled. Trap and filler items often produce no single observable state, or produce none outside a level. Tests need to give a batch of items and wait deterministically, instead of racing the game.

Today the test base class has Give(item, handled), which sends one item from the server and polls a predicate until the game shows the effect. That works when each item has a visible result. Traps received outside a level, or a second air strike that must not stack, leave nothing to poll. Sleeping would be flaky. Items are handled in order, though, so I can append a sentinel item whose effect is easy to check and wait only for that. "Support Group Level 9" unlocks LevelKey("PostLaunchPack1", 9), and ProgressTracker.IsUnlocked makes a clean predicate. Once it shows, every earlier item has been processed.

The sentinel changes game state, so afterwards I remove that key from ProgressTracker.unlockedLevels so later assertions about progress are not polluted. This assumes no test depends on that level being unlocked. I should check that the level item has no other lasting side effects, and that unlockedLevels is reachable from tests. TrapTests will use GiveAll both before and during play. Those tests should pin down that queued traps wait for the spawn or are dropped.